The companion controller no longer builds. Many calls use argument names that don't match the current method signatures. This affects the expression timer, emotes, head-position filtering, hover targeting, obstacle avoidance and distance-proportional movement. There are also `using` lines for namespaces this file doesn't need. The build must pass again, and throw, recall, stun-recovery and return-to-player behaviour must stay exactly as intended. Each flag and number has to reach the parameter it was meant for, so that expressions, emotes, flight speeds and obstacle clearance behave as before.

In this file the companion's interaction states call a set of helpers with named arguments. When the companion is thrown, `SetExpressionTimed` is called with `activity: true` after the surprised or excited choice. Recall from being stunned and the return from a throw pass the same flag. In `UpdateReturningState`, `UpdateFilteredHeadPosition` gets `forceSnap: true` and `ComputeHoverTargetPosition` gets `returning: false`. `TerrainClearanceHelper.ComputeObstacleAvoidanceTarget` gets `standoff: 0.24f` and `obstacleMask: -1`. `MoveDistanceProportional` gets `minSpeed` and `factor`, and the arrival hop calls `TriggerEmote` with `cooldownSec: 0.80f`. Those names no longer line up with the helpers' parameters, so the compiler rejects every one of these calls. The sibling files show the same drift, with names like `nextIdleDelay`, `autoHide`, `snapCooldown` and `isAutoEscort`.

The fix is to rename each named argument to the parameter it was always meant to feed, and keep the values as they are. The expression flag becomes `playVfx`. The head-position flag becomes `isPlayerMoving`. The hover flag becomes `facePlayer`. The avoidance arguments become `bodyRadius` and `terrainMask`. The movement arguments become `baseSpeed` and `distanceFactor`, and `maxSpeed` stays. The emote's third argument is `durationSec`, which fits the other hop call in this file that passes it positionally as (0.55f, 0.55f). `UpdatePreferredSideFromPosition(local, mainCam)` in the returning state gets an explicit `false` as its third argument. Other calls pass `force: true`, and probably the parameter now has no default, so I'll check that signature before relying on the two-argument form.

I could drop the names and pass everything positionally. I'd rather not. The call sites that mix several bools and floats, like `ComputeHoverTargetPosition` and `ComputeObstacleAvoidanceTarget`, become unreadable without names, and a positional swap of two floats would compile silently with the wrong meaning. Changing the helpers' parameter names back to suit the call sites is also wrong, because the other files are being moved to the current names too. Matching the real signatures keeps one consistent vocabulary.

There are edge cases to watch. `UpdateFilteredHeadPosition(local, isPlayerMoving: true, dt)` uses a named argument that isn't last. C# only accepts that when the named argument is in its own position, so `isPlayerMoving` must really be the second parameter; I need to confirm that. For each rename I must check that the value's meaning holds. `bodyRadius: 0.24f` should still be the clearance distance, and `terrainMask: -1` should still mean every layer. For `playVfx` I need to confirm what `true` versus `false` does, because the stun-fallback path deliberately passes `false` for the worried face. Another file uses `forceVfx` with `SetExpressionTimed`, so it's worth seeing whether there is an overload or a second parameter, and making sure each call lands on the one it intends.

The `PeakCompanion.AI` and `PeakCompanion.Hostile` usings appear unused here, and they may even point at namespaces that moved. I'll remove them, then confirm that nothing in this file still resolves a type through them. The other files need the same treatment. The guide-beacon code collapses its `SetExpressionTimed` calls to `durationSec`. The helping-hand code uses `strictAntiWaste` and `preferredPos`. The state builder compares against `HelpingHandPhase.Idle` and uses the new `TickSpout` names.

The main test is that the project compiles cleanly. Behind that, I want a check that a returning companion still lifts proportionally with distance, clamps speeds to the configured ranges, switches to Hovering on arrival with a happy expression and a hop, and that a heavy throw (charge of 0.45 or more) still picks "surprised".